The project is moving from the JALTALOR-prefixed base types to the SMK-prefixed ones, such as the exception, behaviour and installer bases. InitialChecker still creates and throws JALTALORException, so it is out of step with the rest of the codebase. It should raise SMK exceptions with the same codes and messages.

InitialChecker wraps two operations in try/catch: creating the systemCheck and running the installation check. In each catch it builds an error string, logs a JALTALORException through logger.LogException, logs the text with LogError, and then throws another JALTALORException. The first uses group 7 code 1 and the second group 7 code 2, and both append e.ToString() to the message. The rest of the project is switching to SMKException, SMKBehaviour and SMKMonoInstaller. If this class keeps the old type, callers that catch the SMK exception may miss these failures, and the old type may not exist anymore.

The fix is a straight rename of the type at all four construction sites. The codes (7,1 and 7,2), the message text and the rethrow-after-logging behaviour stay exactly as they are, so any existing handling keyed on those codes keeps working. I assume SMKException keeps the (group, code, message) constructor, as InputActionException appears to rely on. A test should check that a failing systemCheck creation throws SMKException with 7/1 and that a failing check throws it with 7/2.